The Outlook add-in's register window takes its success and error messages from the Word plugin's resources, not from its own. The Outlook add-in should show the texts from its own resource set, so its wording can be kept and changed in one place. Tests in the Outlook test project can then check shown messages against the Outlook resources.

Today the register handler closes the window, copies `result.CisloJednaci` to the clipboard and shows `ZaevidovatSucces`, formatted with `Nazev`, `CisloJednaci` and `Environment.NewLine`. A failed filing shows `ZaevidovatNotSucces` with `vm.Vec` under the `ChybaEvidence` caption. An exception goes through `EspisSvcClient.HandleServiceCallException` and is then shown as an information box. Every one of these strings is fully qualified to `e_spis_Word_plugin.Properties.Resources`, so the Outlook add-in depends on the Word plugin's resx for its own UI text. The Outlook project is getting its own strongly typed resources class for these keys.

Since this file is in namespace `e_spis_Outlook_plugin`, I'll refer to `Properties.Resources` without the qualifier. Name lookup checks the enclosing namespace before using directives, so this resolves to the Outlook class even though `using e_spis_Word_plugin` stays. That using is probably still needed for other types from that project. `Common.Validation` looks unused in this file, and I still need to confirm nothing else here depends on it before dropping it.

The Outlook resx must contain all three keys with the same placeholders: three for `ZaevidovatSucces`, one for `ZaevidovatNotSucces`. `ZaevidovatSucces` in particular needs a check. A test should compare the shown success and failure text with the Outlook resources.